When the player rides a mount from the mount window, only the window's own state follows the ride. The player's figure in the world stays on foot and the "me" record never learns which mount it is on. Riding, and getting off at grade 0, should put the figure on the mount and take it off again, so the game world matches what the window shows.

Today MountMode.OnRide bails out when MountList is null. Otherwise it finds the PMount by mountId and updates that entry, which drives the window's btn_on/btn_off. Nothing there tells the player's map object about the ride. So MeVo.instance.MountId and the figure's MountGrade probably stay as they were, and the figure never mounts. The fix belongs in OnRide itself, since every ride reply arrives there. It should call AppMap.Instance.me.ChangeMount just after the MountList check, before the list lookup. The edge case is getting off: the server replies with grade 0, and then the mount id passed on must be 0, not the old id. I still need to check that ChangeMount sets MeVo.MountId and the grade.

The test should open the mount window on mount_10001 and tap btn_on. Once btn_off shows, it asserts MountId is 10001, the figure's MountGrade is 1 and btn_on is hidden. Then it taps btn_off, waits for btn_on, and asserts MountId is back to 0. A finally block closes MountView and stops the server.